Buying an item with coins, diamonds or fragments can hand the player more than one copy, because the screen making the purchase and the shared item-buy path can both grant it. Each purchase should grant the item exactly once, and the level map tests should not depend on leftover player state.

Today `SDKBuy.ItemBuy` adds `count` of the item after any successful `Pay`, whatever the price type. The shop test around `PhysicPackageView` only checks that `Count(965) > 0`, which hides a double grant; its new comment says the screen itself hands out the board for a coin price. I'll have `ItemBuy` grant only when `priceInMoney > 0` and leave non-money prices to the caller, since several screens already grant for themselves. That means every caller relying on `ItemBuy` for a non-money price must grant on its own. `GameBuyWeaponView` and `GetToBuyView` need to add one item when the price has no money cost, and the other callers still need a look. The shop test should then assert exactly 1.

The level map tests probably pick up state left by other tests. I'll clear VIP free time before opening the map so click behaviour doesn't shift. In the cup gift test I'll zero stars on levels 6–10, so the star total comes only from levels 1–5 and the cups are claimed once at their exact count.